When two dBuV result nodes are selected for subtraction or comparison, the first data point of each result is silently dropped. Both selected results lose their index-0 point in the counting pass and in the copy pass, so the working arrays start at the second frequency. Spectra whose first point carries a real, nonzero frequency end up with one point missing, and anything computed from them misses that frequency. Every nonzero-frequency point, including the first one, should be carried over. Points at frequency 0 should still be left out.

Right now, for each of the two selected results (matched by Text against Welche_dBuV_Ergebnisse_wurden_Selektiert(0) and (1) among TreeView_dBuV.Nodes(3).Nodes), the code runs two passes. The first counts how many x_data_Node entries are nonzero so it can ReDim f_data and y1..y4_data for side a or b. The second copies those nonzero entries, packed together. Both passes start at j = 1, and the comment says plainly that index 0 is never copied. So a legitimate first frequency is thrown away even though the nonzero filter already removes the zero-frequency padding that the skip was probably meant for.

The cause is just the loop's lower bound, and it appears four times: the count and copy passes for a, and the same two for b. The fix is to start all four at 0. Then the nonzero test alone decides what is kept. The count and copy passes have to change together. If only one starts at 0, the ReDim size and the number of writes disagree, which either leaves a trailing default element or writes past the end of the array. I'm not adding a separate guard for index 0. The existing `<> 0` check already covers the case where the first point really is a zero-frequency placeholder, and it skips that point just as before. Treating the filter as the single rule is simpler than keeping a special case.

Edge cases: if every point is zero, the count stays 0 and ReDim (-1) still gives empty arrays, as the comment notes. A node whose arrays hold only one element now keeps that element when it is nonzero, where before it was always lost. The y arrays are indexed by the same j, so they line up with x_data_Node. The comment is reworded to drop the claim about index 0. Whatever consumes the a/b arrays further down probably expects them to line up point for point. That still needs a look, but both sides change the same way.

A test should select two result nodes whose first x value is nonzero and check that f_data_a(0) and f_data_b(0) equal that value, with matching y1..y4. A second case should use a zero first x and confirm it is still dropped. A third should use all-zero data and confirm the arrays come out empty.